The back-office views still reach for models and the settings reader under the AlnoRexUser namespace. That code is now shared and lives under AlnoRexWMS, so these views no longer point at the shared code. The wanted outcome is that they read the Galaxy settings and use the models from the shared location.

This view imports AlnoRexUser.Models and AlnoRexUser.Settings and reads the settings table through the short form Settings.ReadXml.Galaxy. The shared models and the settings reader now sit under AlnoRexWMS. Other files already use AlnoRexWMS.Settings.ReadXml.Galaxy and .Connection, and the new tests set ReadXml.Connection from AlnoRexWMS.Settings. So this view needs to target the same namespace, or it either fails to resolve or reads a separate copy of the settings. The Entities and Functions imports stay under AlnoRexUser. Only Models and Settings move.

I write the Galaxy read in full as AlnoRexWMS.Settings.ReadXml.Galaxy instead of relying on the short name. Inside namespace AlnoRexUser.Views, a bare Settings would probably still resolve to AlnoRexUser.Settings if that namespace still exists. Nothing else in the load logic changes, including how a stored SearchImageMethod value is assigned to EditValue. Other views that reference the old namespaces still need a look. A test should check that this view reads the settings table that was set through AlnoRexWMS.Settings.ReadXml.